Several gameplay test classes tear down a level by copy-pasting the same engine reset and reflection calls, and they have drifted apart: the enemy tests never zero the sky and foreground offsets the others reset. I want one shared teardown so every level-based test leaves identical clean state.

Right now the enemy tests' Dispose clears Engine.sceneLoader, calls Engine.Reset, and uses reflection to null worlds_common_cannon's ms_reset_moving_behaviors_delegates and worlds_common_collected_item's m_particle_system_properties. It then does its own cleanup: the bump block's TV material and trimming Apsalar.sent_events. The gameplay and powerup tests repeat the same block, and they also reset game_manager.ms_background_offset and ms_foreground_offset_from_previus_level. The enemy tests don't, so those offsets can probably leak from an enemy test into whichever test runs next.

I'll move the shared block into gameplay_scene, next to build(), since that is where the level these tests use is made. The enemy tests then call gameplay_scene.forget() and keep only their own extras. The powerup tests keep their ms_hud_coin_transform reset and their Unibiller reset. A test would pin down that after any of these classes is disposed, the cannon delegates, the particle properties and both offsets are back to null or 0.